When a player buys a character in the purchase confirmation popup, the coin deduction and the unlock appear to be persisted as separate steps. If the game is interrupted between them, the player could lose coins without getting the character. The purchase should be saved as one step.

Right now `onConfirmBtnClick` calls `GameManager.SubtractCoins` with the price from `Constants.PLAYER_PRICES[UserPrefs.playerID]`. Only after that does it set `UserPrefs.playerUnlockArray[UserPrefs.playerID]` to true and call `UserPrefs.Save()`. As I understand it, `SubtractCoins` already persists user prefs as part of updating the coin count, though I still need to confirm that in `GameManager`. If it does, the new balance is written while the unlock flag is still false. The unlock is only written by the second save, so a crash or quit in between leaves the coins spent and the character locked.

I could wrap both in a separate save call. It is simpler to set the unlock flag first and then let `SubtractCoins` do the one save, which writes both together. That also drops the redundant `UserPrefs.Save()`. I'll add a short comment saying the unlock is saved along with the coins, so nobody moves it back. A test should confirm that after a confirm click, the saved data holds both the lower balance and the unlocked flag.